The employee information screen registers itself under the generic `AccessMenuCode.GetAll` code rather than a code of its own. That code is used to set up the grid navigation bar and to save and restore the user's grid column widths. As a result, the screen's menu setup and saved layout are not tied to the employee screen. They may also collide with anything else using that shared code. The screen should be identified by its own employee-info menu code. Its load and save procedure calls should use the same naming convention the other management forms are moving to.

Right now the form passes `AccessMenuCode.GetAll` in three places. The first is `ucGridNavBar1.init` in the constructor. The second is the `setGridColumnWidthInfo` call when column widths are stored. The third is the `getGridColumnWidthInfo` call when the grid is laid out. `GetAll` reads like a catch-all value, not a screen identifier, so the nav bar's behaviour and the persisted widths are keyed to something that is not specific to employee info. The data calls use `Net_Define.GET_EMPLOYEE_INFO` for loading and `Net_Define.SET_EMPLOYEE_INFO` for saving. That naming does not match the `Net_Get…`/`Net_Set…` style the bank, store-kind and product-unit forms are adopting alongside their own dedicated menu codes such as `BANK_INFO` and `STORE_KIND_INFO`.

The fix is to switch all three menu-code uses to `AccessMenuCode.EMPLOYEE_INFO`. The procedures become `Net_GetEmployee_info` and `Net_SetEmployee_info`. I am not adding a mapping layer or keeping the old names as aliases, because the sibling forms simply reference the new constants directly, and this form should look the same. The width save and the width load must use the identical code. If only one of them changed, widths would be written under one key and read from another, and the user's layout would never come back.

One edge case is that widths already saved under `GetAll` will not be found under the new key. Users probably fall back to default widths once. The load loop matches saved widths by `AbsoluteIndex`, so I need to check how it behaves when `getGridColumnWidthInfo` returns nothing or a shorter array. The second edge case is the input log. The comment near the save path requires the `getSQLQuery` argument list to stay identical to the `execute` call. It also says `getLogDataInputCount` finds entries by procedure name. Both calls must move to `Net_SetEmployee_info` together. I also need to look at whether the procedure name behind the renamed constant is unchanged. If it differs, older log rows would no longer be counted.

A test should pin down four things. The nav bar is initialised with `EMPLOYEE_INFO`. Column widths round-trip through save and load under that same code. The load path still calls its procedure with the single empty-string argument. The save path's executed call and its logged query use the same procedure constant and the same argument list.